Saved options break when the device language or region changes. Volume and camera-speed values are written in one number format and read back in another, so the read can fail or give a wrong number, and one bad value can throw away every saved setting. The language the player picked is also reset to the default each time options are loaded. Options should load correctly whatever locale the file was written under. A value that cannot be read should fall back to its default without touching other settings. A chosen language must survive a restart.

Today the save path writes SoundEffectScale, BgmScale and the camera speeds with float.ToString, and the load path reads them back with float.Parse. Both use the current culture, which the existing comment already admits: the file only round-trips while the culture stays the same. If a player writes the file under a culture with a dot decimal separator and later runs under one that uses a comma, the stored text can be rejected or read as a different number. A rejection throws inside the try block and drops into the catch.

The catch has its own problem. It only builds a fresh OptionData and calls SetDefaultGraphicQuality when result is null. Probably result already exists by the time the fields are parsed, so after a throw part-way through, the method returns a half-filled object and never applies the default graphic quality. I want the catch to always start over from clean defaults. Then one parse failure means "use defaults" and not "keep whatever happened to be read first".

With the catch made strict, the float fields should not be what sends us there. I'm adding a small ParseFloat helper that takes the text and a fallback, which is the value result already holds. It tries CultureInfo.InvariantCulture first and then CultureInfo.CurrentCulture, and returns the fallback if neither works. I use NumberStyles.Float and not the default style, so thousands separators are not allowed. That matters: "0,5" written under a comma culture then fails the invariant attempt and is read correctly by the current culture, and is not taken as a grouped integer. I could instead write invariant text on save, and that is probably where this should end up. But files already written in local formats have to load either way, so tolerant reading is the part that must exist now. I'm only rewording the save-side comment so it describes the real behaviour. The bool and enum fields keep their Parse calls, since their text does not depend on culture.

The language reset is separate. After the try/catch, SetDefaultLanguage runs on every load, so the stored choice is overwritten whenever the language table is available. I'm guarding it so it runs only when mSelectLanguageType is still (LanguageType)(-1). I still need to confirm that -1 really is the unset value. That means checking that the constructor or field initializer sets it, and that nothing else writes -1 as a real choice. If it doesn't hold, a fresh install would never get a default language. The catch path builds a new OptionData, so it should also land on -1 and get the default, but that depends on the same check.

Edge cases: a value that is valid in both cultures but means different things, such as "1,000" under a dot culture, is avoided because NumberStyles.Float does not accept group separators. An empty or garbage string now keeps the field's default, where before it threw and reset everything. The parse order means invariant wins when both would succeed. For the formats ToString actually produces, that should not give a different number.

Tests should save options under one culture and load under another, for example en-US to de-DE and back, and check that the scales and camera speeds come back equal. They should check that a garbage float keeps its default while other fields still load. A forced exception elsewhere should give defaults with default graphic quality applied. A stored language must survive a load, and a file without one must get the default.